When a coin pack is bought with diamonds in the shop, the coins are granted, but the coin balance shown in the shop stays at the old figure. It updates only later. The shop's balance should show the new coin amount as soon as the purchase succeeds, so the player sees what they bought.

Today `CoinOfferCard.LocalBuy` calls `RemoveDiamonds` on the game state. If that succeeds, it calls `AddCoins` with `EconomySource.IAPShopBundle` and then invokes `onSuccess`. Nothing tells the open shop panel to redraw its currency text, so its displayed balance is stale while the shop is still up. The fix is to reach the shop through `UIManager.onGetPanelReference(UiPanel.IAPShopPopup)`, get its `IAPShopUI`, and call `RefreshCurrencyAmount` right after the coins are added and before `onSuccess`. I could leave this to the success callback, but every caller would then have to remember it. The card already knows it belongs to that shop, so it is simpler for the card to refresh the shop itself.

The refresh only belongs in the success branch. When there are not enough diamonds, nothing changes and the shop turns to the diamond section as before. I'll update the summary comment to match. A test should open the shop from the HUD coin button and buy the small coin pack. It should then check two things: the diamonds went down, and the shop's `currencyAmount` text equals `CoinAmount`.